The cash, bank and JV register DOS-file report no longer lines up with the shared DOS-file base class that the other DOS reports now use. It writes its GSTIN/registration text, its header call and its printed-line count to names the base class no longer provides. As a result, the report probably fails to build, or the base class never sees the company registration line or the running line count. The report should fill the base class's shared header fields and page counter again, so that headers, the GSTIN line and 66-line page breaks come out as before.

Right now this register report sets `csCREGISTRATION` to the GSTIN/registration string. It calls `FirstPageHeaderBase(true/false, vHeader, null)` for the first and later page headers. It tracks printed lines in `nTrnCount`. Each detail row adds one to the count. Before each row, the loop breaks the page when `nTrnCount + 1 > 66`. The totals block prints only when `_nTemp <= vGridRowCount` and the count is between 0 and 69 inclusive. `PrintPageHeader1` adds 3 for the rule, headings and rule lines it writes.

The sibling DOS reports are moving onto one shared vocabulary in the base class. Company lines go in `vCaddress1` through `vCaddress5`, PAN or registration lines go in `vC4` and `vC5`, and the counter has a single spelling. This report still uses its own names, so it probably no longer compiles against the base class. Even if it does, the header routine that reads the shared fields would miss the registration line, and the page-break logic would be counting in a variable the base class never touches. The fix is to use the base names here as well. The registration string goes into `vC5`, the header call becomes `PrintReportHeader` with the same arguments, and every read and write of the line count goes through `intPageo`.

I could instead add local shims, such as a private `FirstPageHeaderBase` that forwards to the base method, or properties that alias the old names. That would keep two names for one piece of state, which is the drift that caused the break. The other DOS reports in this batch rename their company header fields to the base members, so I do the same. I am not changing the expression itself, the thresholds 66 and 70, or the `nLineNumber == -1` first-header trigger.

The subtle part is that the counter now belongs to the base class. I still need to check that `PrintReportHeader` or `PrintPageEndPara(0, 0)` resets `intPageo` at each page break. If neither does, the count keeps growing after the first break, and every later row would trigger a new page. The totals check `intPageo < 70` also depends on that reset. I also need to check that `vC5` is the field the base header prints for this slot, and that nothing else in this file or its callers still refers to `csCREGISTRATION`, `nTrnCount` or `FirstPageHeaderBase`.

A test should feed enough rows to cross a page and check these points:
- Exactly one header appears at the start.
- A new header follows `PrintPageEndPara` once the count would pass 66.
- The count after a header includes the three heading lines.
- Totals appear only on the final batch.

It should also assert that the header text carries whatever `vC5` holds, including the empty case when the registration date string is blank.